The licence dialog window does almost nothing once opened. It never hands its licence manager to the embedded licence control. The constructor that takes dialog options ignores both the manager and the options. The window has no title. Return and Quit do nothing, so users cannot leave the dialog. Closing it leaves the control tied to the manager. The dialog should show the given app name and shop settings, close on Return, close and end the application on Quit, and release the manager when closed.

Right now the single-argument constructor of WindowLicenceDialog only runs InitializeComponent. The overload taking LicenceDialogOptions calls InitializeComponent again on its own and drops both arguments. OnInitialized and OnClosed only call their base methods, and both handlers for the control's ReturnEvent and QuitEvent are empty. The licence contracts have also moved, so the import has to switch from the old Common.Licence namespace to Client.Application.Contracts, matching the control and WindowLicence.

I will have the options overload chain to the manager constructor so there is one initialisation path. That constructor sets LicenceManager on the window and on _licenceControl after InitializeComponent, because named elements are null before it. When options are given, I copy AppName and ShowShopText onto the window and the control. ShopUrl and ShopText are copied too, falling back to an empty string when they are null. A null options object simply leaves the defaults. The shop values probably get updated again later by the control when the manager reports a change, so setting them once here is enough. The title comes from the resources in OnInitialized, which runs during InitializeComponent. Return just closes the dialog. Quit closes it and then calls Shutdown on Application.Current, using a null check so the code works without a running WPF application.

In OnClosed I clear the control's LicenceManager, relying on the control's changed callback to unsubscribe from the manager's events. That callback still needs a look, because the control's property registration is moving into field initialisers. Tests should check that the control receives the manager and the option values, that Return closes the window, that Quit closes it and requests shutdown, and that the control's manager is null after close.